When a user downloads a recording, the index file's start and end times can carry a different date from the one actually requested. The request uses the date picked in dtDate, but the index file takes its date from the month calendar, which follows dtDate only in some search modes. The index file should always record the same date that was sent with the download request, so that saved indexes match the downloaded footage.

Today the download code builds timeStart and timeEnd from the time-of-day parts of dtFrom and dtTo only, without milliseconds. The request takes its date from dtDate. But downloadInfo.StartTime and EndTime, which go into the index file, are built from calDataInMonth.CurrentDateTime's year, month and day. According to the existing comment, dtDate_ValueChanged copies dtDate into the calendar only when m_nSearchMode is non-zero. So in mode zero, or whenever the calendar has been moved on its own, the index dates can differ from the requested date. That mismatch is the bug.

The fix is to build both index times from dtDate.Value's year, month and day, the same source the request uses. One source of truth is simpler than trying to keep the calendar in sync, for example by copying dtDate into the calendar in every mode. That would change how the calendar behaves for searching, which I don't want to touch. I also update the two comments: the one near timeStart and the one above StartTime. Both should say the date comes from dtDate for the request and for the index file. The note about dtDate_ValueChanged stays as context for the calendar behaviour.

Milliseconds stay zero as before. End times are still taken on the same date, so how a range past midnight is handled does not change here. A test should set m_nSearchMode to zero, pick a dtDate different from the calendar's date, and check that StartTime and EndTime carry dtDate's date with dtFrom's and dtTo's times.